The start-up tests only check the splash, the version check and reaching the language screen. Nothing covers what happens when the server reports a newer version, and nothing checks that picking a language is saved and that Next leads to login. These tests should cover both paths, so that a regression in the first screens every player sees gets caught.

The current StartTests fact plays "show, wait 4, show". It asserts that the splash comes before the language screen, that NextButton appears, and that the log has the getUpdatedVersion call. It never drives a reply that says the app is outdated. It also never touches the language toggles. GameRun probably already takes a scenario name, and the home tests use one for the in-app update. So I can start a second run with a "new-version" scenario, which needs data that probably still has to be added. In that run, the version screen should show the OldVersion message with a DownloadButton. The run must never reach LanguageSelectionScreen, and clicking Download should log an OpenURL to the store page.

I'm raising the wait to 5 so the splash and check have clearly finished. The new fact toggles Hindi and clicks Next. I'll read PlayerPrefs.json from run.PhoneDir and pin the stored value against its "Language Key", not just any "Hindi" string. The test should also pin that LoginScreen opens with an empty PhoneNumber input. Asserting exact indentation ties the test to the screen dump format, but that is what makes ordering and nesting meaningful.